The RsScale R1 update takes the first component of each firmware entry, not the component named by ComponentNameReference. Progress weights and the installed currency data can therefore come from the wrong component. Each entry's scale connection should also be closed before the next one opens.

Right now the weight total adds up `Components.First().Data.Currency.Length` for each firmware item. The install loop also walks `firmwareList[round].Components.First().Data.Currency`. Both ignore `context.ComponentNameReference`, so an entry whose named component is not first sends the wrong currencies and skews the progress percentage. I'll filter the count by name with `First(x => x.Name == context.ComponentNameReference)`. The install loop will read `firmwareComponent.Data.Currency`, which is probably the component already picked by name for that round, so counting and installing agree. If no component carries that name, the count now throws. Whether the surrounding catch turns that into a failure still needs a look.

Each entry also assigns a fresh `RsScale` to `device` without closing the earlier one, which may leave the port held. I'll call `device.CloseAsync(timeout)` first when `device` is not null, so the first pass is unaffected. A test should use an entry where the named component is not first, check that progress and the sent currencies follow it, and check that the earlier device is closed before the next opens.